Several client network calls misbehave or are missing. Login and purchase requests treat any stored login record as a logged-in user, even when the platform login failed. The lobby cannot fetch its weekly friend ranking, check-in gifts or badge counts before it opens. There is no way to buy overtime when a level's clock runs out. Spending hearts to start a level lowers the count but never starts the refill countdown. Taking mail attachments counts any non-zero status as success and never says when the bag is full. All of these should work correctly.

NetUserLogin gives up only when NManagerPlatform.LoginData is null, and the purchase request fills in Uin whenever LoginData is non-null. The login data carries a result field, and a failed platform login probably still leaves an object in place. So the null check lets a failed login through to the server. It can also send a platform_user_id that means nothing. I want both places to test result: NetUserLogin fails its callback unless result is 1, and the purchase sets Uin only when result equals 1. That relies on LoginData never being null now. I still need to confirm that in NManagerPlatform, because a null would now throw where it used to return quietly.

The lobby needs its data before it opens, so I am adding NetRankings. It sends an MtRankingsRequest with the keys of role.FriendMap as social ids and role.FriendV as the V ids. From the response it fills RankList, WeekRankList, CheckList, IsCheckGift, the mail, reward and invite counts, FirstReward, IsZhaomu and IsSinaInvite. It also copies FriendPoint from UserInfo, then calls back. It sends with the waiting flag false, so the call runs in the background during the load. The caller that opens the lobby has to be changed to call it first. I need to check which scene-loading code that is.

The overtime purchase is the one item sold inside a level, and the server already knows its price. So BuyIngameItemRequest sends the empty MtConfigDataRequest.DefaultInstance on kNetBuyIngameItem and hands the parsed MtBuyIngameItemResponse to the caller. Building a request type with a price or item id would only duplicate what the server decides. Whoever shows the overtime offer still needs to call it and apply the result.

For game ready, the handler does NManagerRole.Instance.Heart.Heart -= needHeart. That changes the stored object in place and never goes through the role's Heart setter. As I read the setter, that is where the refill timer starts. So the count drops but no countdown appears. The fix assigns a fresh MtPower built from the lowered count through the setter. The next heart then falls due at once, and the MtSyncPower that follows brings the server's true count. I prefer this over starting the timer by hand in this handler, because any other place that sets hearts gets the same behaviour.

For mail, AcceptMailRequest treats only Status 0 as failure. The server's statuses come from MtAcceptMessageStatus, and only MAIL_SUCCESS_HAVE_ATTACH means the attachments were taken. Anything else should stop before UpdatePlayer and before the mails leave UIMail's list. A full bag, MAIL_EXCEED_PACKAGE_SIZE, should show message 70. Every other failure keeps message 69. I will update the doc comment to match.

Tests should check these points. After a guest login the lobby's RankList contains the player and is sorted by descending WeekScore. The mail badge should equal NewMailNum. The daily gift shows once and not after a second login. After starting a level, Heart.RecoverSecond should lie in the future, the lobby should show a running countdown, and the heart count should be below its start. Mail attachments should be given once, and a full-bag status should show the full-bag message instead of removing the mail. A login whose result is not 1 should fail the callback without sending anything.